When a user signs in again as a different organisation in the print app without restarting, the MQTT connection from the first sign-in stays up. The app then keeps getting file-print pushes on the earlier organisation's topic, so files meant for the old organisation can still reach the print handler after the switch. After a re-login, only the newly signed-in organisation's pushes should arrive, and nothing from the earlier organisation should come through. This behaviour needs a test so it stays fixed.

Today the connect path in the Aop code gets the singleton MqttClientHelper, registers OnMessageProccess, and then calls Init and Connect with the new client ID. It never checks whether the singleton is already connected. On a second sign-in, the subscription made for the first organisation's topic is probably still live on the broker or in the helper, so messages on that topic keep reaching SMSCHandler. My fix is to check client.IsConnected before Init and call DisConnect(ref sMessage) first. That ends the earlier session, and the following Connect and OnWJSCMessageProccess then subscribe only to the new organisation's topic.

I could instead unsubscribe from the old topic and keep the connection. But the helper is a singleton tied to one client ID, and sign-in already connects it with a fresh "PC_" + org client ID. A clean disconnect is simpler, and it does not require remembering the previous topic. I still need to check that Init works on a helper that has just been disconnected, and that DisConnect drops the registered subscriptions rather than only closing the socket. On the very first login IsConnected is false, so that path stays as it is.

For the test I want the server-side publish step in one shared helper. The existing push test builds an MqttClient inline, connects it as "server" + sOrgID, publishes at QoS 1 and disconnects. I'll move that into a private static Publish(topic, text) that uses a Guid-based client ID, so two publishes in one test never collide on the broker. The existing test then calls Publish with record.Encode().

The new test signs in as org A, subscribes, signs in as org B, and subscribes again. It then publishes "A" on A's topic and "B" on B's topic. It asserts that the first message taken within 10 seconds is "B", and that nothing else arrives within the next second. This shows that A's push is no longer delivered. The finally block removes the handler and calls SoftUpdate.Close, as the other test does.